The enums share a single data model, but their fallback and document-type names are inconsistent. Contractors fall back to Undefined while document types use None or UNKNOWN. Client-reply documents are also tagged F2RegReply, which does not match their payload class. Every fallback should read Unknown, and each document type should match its class name so lookups agree everywhere.

In this service, a contractor row counts as not loaded while its Type is ContractorType.Undefined. The type-mapping helper returns Undefined for any item it does not recognise. ImportClients stores the ReplyClient_v2 reply as DocumentType.F2RegReply. Elsewhere, MatchDocTypeName resolves the type with Enum.TryParse on the item's class name. Under that scheme, a ReplyClient_v2 item maps to a member of the same name, not to F2RegReply. The same record could therefore end up under two different types depending on which path created it.

I will use ContractorType.Unknown and DocumentType.ReplyClient_v2 here, in step with the renamed members used in the other services. A shared alias would keep both spellings alive, so I avoid it. The comment above the loaded check still names the Undefined type and should be updated. Stored rows that keep old numeric or string values probably need a look. A test should pin down two things: a contractor with an Unknown type is reported as not loaded, and an imported client reply carries DocumentType.ReplyClient_v2.